XML serialization for this rule-like class calls helpers that the rest of the library is moving away from. Text escaping and the conditions block should go through the same common routines other classes are adopting. That way every serializer escapes the same way, and the project still builds once the old helpers are gone.

Today the ToXml-style method builds its output by plain string concatenation. It escapes id and displayName with Writer.EncodeAsXml before wrapping them in t:Id and t:DisplayName, and it appends conditions.ToXml() when conditions is non-null. Other serializers in the library are being switched to Util.EscapeXml, replacing Util.XmlEncode and XmlHelper.ToString. So this file should use the same escaping routine instead of keeping a separate encoder. Otherwise escaping behaviour can drift between classes, and the old helper may stop existing.

For the conditions block I call conditions.Get(), which is probably the conditions type's serializer now. I still need to confirm that method exists and returns the same element markup as before. The null checks stay as they are. A test should serialize an id and display name containing markup characters such as ampersand and angle brackets and check they come out escaped. It should also check that conditions still serialize in their usual position before exceptions.